With an OTP message template such as "Your code: @@OTP", the SMS goes out entirely in capitals ("YOUR CODE: …"). The template text should be sent exactly as the admin wrote it, with only the placeholder filled in. Separately, setting HideOTPText to "true" or "True" does not hide the password and OTP in the text log; any letter case of TRUE should hide them.

In the send path, the code checks for the placeholder with GlobalValues.SentOTPMessage.ToUpper().IndexOf("@@OTP"). It then builds strOTP from the same upper-cased copy. Upper-casing is only meant to make the placeholder match in any case, but it ends up uppercasing the whole message. I want the match to ignore case while the text around it stays untouched. A case-insensitive Regex.Replace on the original SentOTPMessage does that. "@@OTP" contains no regex metacharacters, so the pattern is literal. The replacement string is m_User.OTP, where '$' would be special. OTPs are probably plain digits, but that is worth confirming. The existing ToUpper().IndexOf guard can stay as it is.

HideOTPText is compared with Equals("TRUE") in both places where the parsed AD password and OTP are logged. Any other casing falls through to the branch that logs the real values. Upper-casing before the compare fixes both spots. The gateway test should switch to HideOTPText "true". It should then assert that the SMS line reads "smsmessage=Your code: " followed by the OTP, with the case kept, and that the OTP never appears in the log file.